The names on PosterWheel do not say what the methods do. `Booted()` is called when keyboard focus moves from the list into the content beside it. It marks the wheel constructed and ends the pick's hold, but the name suggests a startup step. `Unpredict(string)` zeroes the wheel's pointer prediction, yet it reads like an awkward negation. Callers in the skin's selector wiring (mouse move, mouse leave, Page/Tab keys, side entry into the grid) are hard to follow because of this. Please give these members names that describe their effect. Behaviour must stay exactly the same.

In the selector wiring, `wheel.Unpredict(reason)` is called in three places. The first is the mouse-move handler, when the list's background is not "#FF252633" or the pointer falls outside the area that reaches 16 px above the list. The second is MouseLeave, unless the list is active and `GuidePointer(...).Index <= 0`, in which case `HideGuide()` is called instead. The third is the root PreviewKeyDown for PageUp, PageDown or Tab. In the side-entry branch, after `RecordBeat()` and `ResetCatalogUpBurst(...)`, the code calls `wheel.Booted()`, and that sets `IsConstructed = true` and `Hold = null`. In PosterWheel, `Unpredict` only sets `Prediction = 0`, and `ResetPointerIntent` forwards to it.

The problem is only the naming. "Booted" sounds like a lifecycle callback that fires once, but it is called each time control enters the content, and its doc comment already says so: "Control has entered the content beside the list". So `EnterContent` fits. "Unpredict" is not a real verb, and what the method does is clear the stored prediction, so `ClearPrediction` says it directly. I am keeping the string reason parameter. The call sites pass tags like "selector_mouse_leave", and they should not change.

I considered having every call site use `ResetPointerIntent` and dropping the second name. That would put two ideas, pointer intent and prediction, under one name. It would also change what each call site reads as, and this edit should not do that. So `ResetPointerIntent` stays as a thin forwarder to the renamed method. I am also leaving `Init()` alone. It sets `IsConstructed` too, but it does not clear `Hold`, so merging it with `EnterContent` would change behaviour.

Along with the PosterWheel declarations, every call site in this partial Skin needs updating. The other parts of the partial class, or other files, might still call `Booted` or `Unpredict`, so I'll search the whole project rather than rely on these handlers. The compiler will catch any that are missed, since these are internal methods and not a public API. The guard conditions, the "#FF252633" colour checks, the `line is > 0 and < 16` rule for the wheel and the burst setup stay untouched.

Tests should pin down that behaviour is unchanged. After `EnterContent()`, `IsConstructed` is true and `Hold` is null. After `ClearPrediction(any reason)`, and after `ResetPointerIntent`, `Prediction` is 0. If there are UI-level tests, a mouse leave with the pointer at a guide index above 0 should still clear the prediction and not hide the guide. PageUp, PageDown and Tab should still clear it, and Up, Down, Left, Home and End should still lead to `ShowAnimated(true)`.